Building a picklist from a cell's validation list fails when the validation source range spans more than one column: a 1x3 or 2x2 range does not give its values. Every cell of the source range should appear in the picklist, in a predictable order.

Today the method evaluates the validation formula's source range and sizes the result by `values.Length`, the total element count. It then reads `values[iLower0 + i, iLower1]`, which walks only the first column. For a single-column range that works. But when the range has more than one column, the row index runs past the row count. A 1x3 range fails at the second value, and a 2x2 range fails at the third. The array size and the way cells are read do not match.

I could size the result by the row count instead, but that would quietly drop columns. The comment already says the count is the total element count, so I keep that and walk the array row-major. I take the column count from `GetLength(1)` and index with `i / iCols` and `i % iCols`, offset by both lower bounds. An empty range never enters the loop, so dividing by a zero column count cannot happen. The comment needs updating too. Tests should check that a 3x1 range gives 3 values unchanged, a 1x3 range gives 3 values in order, and a 2x2 range gives row-major order.